The build reports warnings for exception variables that are declared in catch clauses and never used. They clutter the output and hide warnings that matter. The catch blocks should keep their current fallback behaviour, but the build should stop flagging these unused variables.

In this file, several catch blocks name the exception (ex or e) but never read it. One returns 128 as a default brightness, others return false, and one sets info to string.Empty. The compiler flags each of these as a variable that is declared but never used. The same pattern shows up in the serialization code, including a catch of SerializationException with an unused se. Those blocks are left empty or set type to typeof(object).

I'll drop the identifier and keep the exception type, so each catch still handles exactly the same exceptions and returns the same fallback. I'm not going to add logging that uses the variable. That would change behaviour and would mean choosing a logger. Nothing at runtime changes, so there's little for a test to check. The build should simply show fewer of these warnings. Other files with the same pattern probably need the same cleanup.